The serializer in ConfigurationBlob has several write loops that copy a property into a throwaway local before iterating it, with names like mdbCredits, pulseCreditLine, value2, array and deprecated. This adds noise and makes the code harder to read and review. The same pattern shows up elsewhere in the codebase. I want these loops to iterate the properties directly, with sensible loop-variable names, while the bytes written stay exactly the same. That way future edits to the blob layout are easier to follow.

Today the Serialize paths in ConfigurationBlob write MdbCredits, BillDisableList, PulseCreditLine, PulseTimes (falling back to Timing.DefaultArray when null) and Deprecated1 by first assigning each to a local and then running foreach over that local. The locals add nothing. Each property is read once either way, since foreach evaluates its collection expression a single time. Dropping the temporaries keeps the read count and the write order the same. In the PulseCreditLine loop the variable is called value2, which looks like it is dodging a clash with the MdbCredits loop's value. The two foreach variables have separate scopes, so it can just be value.

I am keeping the change purely syntactic rather than tidying further, for example by swapping the byte loops for a single Write(byte[]) call. That would probably produce the same bytes, but it is a behaviour-adjacent change in a layout that the comments describe carefully: array lengths shift later fields, and BillDisableList entries have no count and depend on the patched size field. For PulseTimes, the null-coalescing expression can sit directly in the foreach header. Precedence keeps it as one collection expression, so a null table still writes the default.

The same cleanup fits the neighbouring files: the Serialize that returns the byte array directly, the switch expression returned straight from the ack translation, tuple deconstruction for SafeMinMax, the telemetry loop using its deconstructed key and value, and BaseIniParser's pattern return. A test should serialize a ConfigurationBlob with default and non-default array lengths and with null PulseTimes, then compare the bytes against output captured before the edit.